The shared extension helpers and the icon manager now live directly in the root add-in namespace rather than in their own sub-namespaces, so this configuration control no longer compiles against the old locations. The two editing dialogs it opens should also behave like the other dialogs, such as the results dialog, which enable the standard form's new option.

Right now this control imports the Extensions namespace and the Managers namespace, and it reaches IconManager.Configuration through the Managers import. Those helpers have moved. IconManager is a static class in Ixsato.VaultPublisherConfiguration itself, and Extensions is probably now a static class at the root as well. Another control already drops its using-static import of Base.Extensions. So I replace the namespace import with a using-static one and drop the Managers import, since IconManager now resolves from the enclosing namespace. I still need to check that every extension method this file calls exists on the new static class.

StandardForm also has a third constructor parameter now. The new Results dialog passes true for it, and I do the same in both places where this control wraps an editing control in a StandardForm and checks for DialogResult.OK. What the flag does exactly still needs a look in StandardForm. A test should open each dialog and check that it still returns OK when confirmed, and that its icon is still the Configuration icon.